The auto turret chooses the wrong zombies to shoot. Zombies that are not chasing get priority 1, and the attacking case is effectively never reached. The turret should prefer zombies that are chasing or attacking, and rank highest those attacking the turret itself, so it defends against real threats.

In the target-selection loop over ZombieManager.aliveZombies, each zombie's priority comes from its ZombieAIStateController's CurrentState. The first test checks CurrentState != ZombieState.Chasing, so every zombie that is not chasing, including attacking ones, gets zPriorty 1. The else branch runs only for chasing zombies, where != Attacking is always true, so chasing zombies get 2, or 3 when their EnemyController target is the turret. Attacking zombies never reach that check. The priorities come out backwards.

The fix is to flip both comparisons to equality: chasing gives 1, attacking gives 2, and attacking the turret (Target.targetTransform equals atkApplier.transform) gives 3. Zombies in any other state stay at 0. Reordering the branches would not help, because the != tests are simply inverted. A test should check that an idle zombie scores 0, a chasing one 1, one attacking something else 2, and one attacking the turret 3. I should probably also check that Target is never null for an attacking zombie.